The validation tests for `General.ValidDouble` and `General.ValidLong` count warning message boxes with a local helper. The helper polls for newly opened forms on a timer and closes them. This is fragile: it depends on timer ticks firing inside a modal loop, it can hang or miscount when the box is not a managed form, and it only yields a number. I want these tests to count the warning dialogs each call raises through the project's shared dialog-capturing test facility, with no real modal boxes popping up. That makes the tests reliable and consistent with the other tests.

Right now `Answered` snapshots `Application.OpenForms` and starts a WinForms `Timer` with a 200 ms interval. It then runs the action. On each tick it closes any form that is visible and not in the snapshot, and counts it. The count is only right if the modal loop of the message box pumps timer messages and the box appears in `OpenForms`. A standard message box is probably a native dialog rather than a `Form`, so it may never be listed there. In that case nothing closes it and the test blocks. Even when it works, each dialog costs at least one timer interval, and all the test learns is a count.

I'd rather have these assertions go through the shared capturing helper, which returns the dialogs a call raised as a collection. The checks then become a `.Count` on that result. This removes the timing dependency and keeps open the option of asserting on text or captions later. Patching `Answered` with a longer interval or a native-window search would keep the same polling race. It would also duplicate logic that belongs in one shared place. So I drop the local helper and the snapshot/timer code with it.

The semantics I must keep are the following. A valid value raises no dialog and updates the out value, for example 99.5 for Purity and 250 for Options. Calling `ValidDouble` again with the same text returns False and raises no dialog. Each rejected input raises exactly one dialog and leaves the value untouched. For `ValidDouble` the rejected inputs are out of range ("150", "-1") and non-numeric ("abc"). For `ValidLong` they are fractional ("12.5"), below the minimum ("5") and non-numeric ("x"). The test should pin exactly these counts and the unchanged values after each rejection.

Elsewhere, the shared helper has to exist and be reachable from this test class. `General`'s message display probably needs to route through something the helper can intercept, so the code path of the validation functions still needs a look. Any other test class with its own timer-based closer is a candidate for the same treatment.